SignOffData keeps LoggerStyle only as a bare integer, so code that checks whether a signal is the demand, the feedback or just a logged value must compare against magic numbers. We want named values for each role so the sign-off logic reads clearly and stays consistent with the setup's Style list.

At present SignOffData stores m_LoggerStyle as an Integer and exposes it through the LoggerStyle property. The stored number is the position picked in SignoffSetup's Style list: Demand, Feedback, Voltage, Pressure, Temperature, Current and Logged. Nothing in the class names those positions, so any caller has to know that 6 means a value that is only recorded. I'll add a nested enum, LoggerStyle_t, that names positions 0 through 6 in the list's order, with a doc comment tying it to that list.

I'm keeping the property as Integer and not retyping it to the enum. Existing callers and saved settings probably pass plain integers, and retyping would touch all of them. Callers can compare against the enum or cast to it as they need. The main risk is drift: if the Style list is ever reordered, the enum has to be reordered with it. A test should check that each enum value equals its list index, with ControlVariable = 6 matching Logged.